In the cost-centre admin screen, the current selection in the cost-centre grid only changes after a row is entered through the modal dialog. Simply highlighting a row leaves it stale, so actions that rely on it act on the wrong row. Also, creating or importing cost centres with no customer selected crashes. Selection should follow the highlighted row, and both actions should do nothing when no customer is selected.

Today SeleccionB is set only in the Gt.AlEntrar handler. Entrar opens a modal dialog, so the field is updated only after the dialog closes, and it holds the last row entered. The AlSeleccionar handler already runs on every highlight, but it only writes the Id and Nombre captions to the status bar. The simplest fix is to also assign SeleccionB there, so the field follows the highlighted row. I still need to check which code reads SeleccionB and confirm it expects the highlighted row. I also need to update the comment above these handlers, which says the opposite.

Separately, Nuevo and barButtonItemImportar_ItemClick both read gtCli.Seleccion.Codigo without checking it. With no customer selected, that throws a null reference. Both methods need a new cost centre to belong to a customer, so I return early when gtCli.Seleccion is null, before creating the CecoVO or the CecosImportarForm. That makes each action a silent no-op rather than showing a message. Tests should cover two things. First, highlighting a row without entering it updates SeleccionB. Second, calling Nuevo or the import action with no customer selected neither throws nor opens anything.